Business-object code being brought into the shared base library, for freight projects, trucking orders, accidents and similar objects, checks an object's status under many different names for the same two states: "new, not yet saved" and "loaded from the database". The shared status enum knows only some of these spellings, so that code does not build. The base library should accept the spellings callers already use and map each to the right state, with no caller rewrite.

Today SysObjStatusConstants in AWSysBase gives the "new" state (0) only as sysStCreateNew and ewAfterSaveAdd and the "loaded" state (1) under a set of names such as sysStSearchLoad, SYS_OBJ_STATUS_LOAD, SysObjStatus_Load, OBJECTSTATUS_EXIST, sbEdit and SOS_Saved. Each group of callers was written against its own naming. Names like objStatusNew, stNew, Loaded, objStatusEdit, SysObjStatus_Edit, STATUS_SYNCED or the Chinese 新增 have nothing to resolve to, and some code probably compares against a plain integer constant rather than the enum.

I could pick one spelling and change every caller to it. But those callers are spread across many objects and namespaces, and rewriting each one risks mistakes in code I am not otherwise touching. VB allows several enum members to share a value. So I add the missing spellings as aliases: the "new" names get 0 and the "loaded", "edit" and "view" names get 1, except 修改, which gets 2. Except for 修改, this matches the values the existing members already hold. I also add two plain integer constants, OBJ_STATUS_NEW = 0 and OBJ_STATUS_LOADED = 1, for code that compares against integers. The existing members and values, such as ewAfterSaveAdd = 0, keep their values. Nothing that compiled before changes meaning.

Because members share values, converting a status to its name gives no dependable result. Any code that prints or parses the status by name still needs a look. A test should check that every new alias has the same integer value as the existing member for its state. It should also check that the two integer constants equal sysStCreateNew and sysStSearchLoad.